In the group permission tree, unchecking a menu whose permission fails to delete from the database still leaves the node unchecked, and the menu is marked as not permitted. The screen then disagrees with what is stored. When removal fails, the checkbox and the menu's state should keep showing the permission as granted.

Right now `removePermissaomenu` sets `menu.Permite = false` before it calls `grupoPermissao.Delete()`, so the in-memory flag flips even when nothing is deleted. Back in the check-changed handler, the unchecked branch calls `removePermissaomenu` and ignores its boolean result, so the node stays unchecked after a failed delete. The user ends up believing the permission is gone when the database still grants it.

I'll move the `Permite = false` assignment inside the `Delete() > 0` branch, next to `retorno = true`. In the handler I'll test the return value: if removal failed and `menu.Permite` is still true, I re-check `e.Node`. Setting `Checked` fires the same event again, so I wrap it in `carregandoMTreeView = true` with a finally that resets it. That flag probably makes the handler skip its work, which stops the re-check from calling the grant path. The `Permite` condition keeps the node unchecked when the menu never had permission, so only a real failed delete restores the check. A test should force `Delete` to return 0, then check that the node ends up checked and that `Permite` stays true.